The ToMilliseconds time format shows the wrong fraction whenever the milliseconds are below 100. For example, 75.05 seconds should read "01:15:05" but does not. The last two digits should always be the hundredths of a second, so that displayed times are correct.

For ToMilliseconds, the code formats minutes, seconds and t.Milliseconds with D2 and then cuts the result so that only two fraction digits remain. That works when milliseconds have three digits: 75.123 s gives "01:15:123", which is cut to "01:15:12". When milliseconds are below 100, though, D2 yields two digits with no hundreds place. At 75.05 s, Milliseconds is 50, so the string is "01:15:50", which already fits the cut and shows fifty hundredths instead of five. At 5 ms, the string becomes "01:15:05" when it should read "01:15:00". The padding width is the cause, not the cut.

I am changing the milliseconds specifier to D3. Milliseconds then always print as three digits with leading zeros, and the existing cut keeps the hundredths digits. I prefer this to reworking the cut or computing hundredths separately, because it is the smallest change. The string is still long enough for the cut, and the comment needs updating to match. Hours are still dropped, as the existing comment says. Tests should pin down 75.123 s as "01:15:12", 75.05 s as "01:15:05", a single-digit milliseconds value such as 75.005 s as "01:15:00", and an exact-second value.